When a player in the menus lacks the keys to unlock the next cage, or the coins to upgrade a house or open a delayed reward box, the "not enough money" popup opens but does not behave the way it should for these purchase failures. These three cases should show the popup in the form meant for a failed menu purchase. Other places that open the popup should keep their current behaviour.

Today the cage unlock and house upgrade handlers play the fail sound and disable the unlock button. They open UINotEnoughMoney as a popup and pass only the shortfall, which is the cost minus what the player holds, to MissingKeys or MissingCoins. The delayed reward box purchase elsewhere does the same with MissingCoins. The popup cannot tell that it was opened from one of these failed purchases, so it cannot change how it behaves for them. The missing-amount methods on UINotEnoughMoney are gaining a second, boolean argument. Each of these three callers must pass true so the popup knows where it was opened from.

I would rather have each call site say this explicitly than have the popup guess from other state. The shortfall is still computed exactly as before, so the numbers shown do not change. A shortfall of six for a cost of 10 with 4 keys stays six. I still need to check the other callers of MissingKeys and MissingCoins. They should keep their old behaviour, probably through a default value of false. A test should pin down that these three flows open the popup with the flag set and the same missing amount.